The Odoo transaction mapping in SELBERIXOdoo still builds its per-line tax entries as TaxLine. Other importers (Alegra, Sage ODBC, TransactionLoader, ADAPIEXPAN) are moving to cTax. Odoo invoices should produce the same tax object as the rest, so everything downstream receives one consistent type.

In SELBERIXOdoo the item loop builds two lists, lTaxTrans and lTax, typed as List(Of TaxLine). Inside it, when iOpcTax is greater than zero, it creates a TaxLine, fills CodSucu with "MAT" and TipoFac with sTipFac, and so on. The other importers now declare List(Of cTax) and create cTax with the same property names: CodSucu, TipoFac, NroLinea, Monto. So Odoo is the odd one out, and it will probably stop compiling or mismatch wherever these lists are handed to the shared transaction object.

The fix is a plain type swap in the two declarations and the one constructor, with the same property assignments. I'm not adding a converter or keeping TaxLine alongside, because the other importers dropped it outright. I still need to confirm that cTax exposes every property the Odoo block sets, and check any later use of lTax or lTaxTrans in this method. A test should check that an Odoo invoice with taxed lines yields cTax entries with the same CodSucu, TipoFac and amounts as before, and that lines whose product_id(1) is "333430" are still left out.